The shared default-filter queries for casts and person statuses are too narrow for some callers. A cast query can only be restricted by variant, period and cancellation. It cannot be restricted to one role, and it cannot leave out casts of productions that are no longer played. Person statuses can only be fetched for one person at a time, so any screen that needs everyone's statuses over a period has to loop or write its own query. Callers need these options while existing calls keep behaving as they do today.

Right now `CastWithDefaultFilter` filters casts by `Activity.VariantId`, by the activity date falling inside `period`, and, when `noCanceled` is set, by status type and `IsCanceled`. `PersonStatusesWithDefaultFilter` always pins `status.PersonId == personId` before the overlap test on `StartDate`/`EndDate`. Callers that want one role's casts, or only productions still in play, or every person's statuses, have no way in except copying the filter. Copies would drift from the canonical cancellation rules.

I'll add optional trailing parameters with defaults that keep current behaviour. `roleId = 0` means all roles. `includeAllProductions = true` keeps every production. `byPersonId = true` keeps the per-person filter. Because they are appended with defaults, existing call sites compile and behave unchanged. I'll fold the conditions into the expression as `roleId == 0 || …` and `!byPersonId || …` rather than branching on the IQueryable. That keeps the query shape simple, and EF translates the captured constants fine. "Inactive" follows the production's notion of being played out: `InactiveDate` null or later than today counts as active. So a production whose inactive date is today is excluded. I compute `today` once, outside the lambda, so it is a parameter and not a server-side clock call. When `byPersonId` is false, `personId` is simply ignored, and I'll document that alongside the role-0 convention.

Tests should cover these cases. Default arguments must return the same rows as before. A role filter must drop other roles. With `includeAllProductions` false, an inactive date of today or earlier must be excluded, while null or a future date must be kept. `byPersonId` false must return overlapping statuses of several persons. Callers that want the new filters still need to be checked and updated.